The device connection-status values are named inconsistently across the codebase. Code checks statuses like Online, Success, Connecting, Disconnected and DISCONNECTED, and these do not match one another. The goal is one consistent set of status names, so every check compiles and means the same thing. The LPR channel list should still only offer channels whose device is actually connected.

The connection-status enum is being made consistent. Value 1 is now Pending and value 2 is Connected. Some login-failure reasons get shorter names, and several new failure values are added. This view filters the enabled LPR channels in two places, the dispatcher callback and the later loop that builds the channel list. Both places keep only channels whose device has ConnectionStatus == DeviceConnectionStatus.Online. Once Online no longer exists, these filters stop compiling. The intent is clear: only a live device's channels should be offered. So I replace Online with Connected, which keeps the numeric value 2. The null checks on Channel and Device stay as they are.

I could filter on Device.IsOnline instead. Its definition is changing to compare against Connected as well, so it would give the same result. I keep the explicit comparison so that this file only changes where it must. Every other reference to the old names, such as Success, Connecting, Disconnected and Not_Connected in the SDK adapters and the device settings, needs the matching rename. Persisted integer statuses are probably unaffected wherever the numbers stay the same. A test should pin down two things: a channel on a device that is Pending or Offline is excluded, and a channel on a Connected device is included.